Several MPP test cases pass message types to the phase and packet lookups as raw integer casts of MsgType. In this negotiation-phase test the casts are decimal, (MsgType)16734209 and (MsgType)65305, while other tests write the same codes in hex, such as 0xFF5801 and 0xFF19. Nobody can tell from the code which message is meant, and searching for every use of a message type misses half of them. The lookups should use readable, named message types, consistently across the test cases, and each test should still find the same phases and packets as it does today.

In this test, the power transfer phase is found by calling GetExpectedQIphase with ExpectedmsginPhase set to (MsgType)16734209. The illegal packet inside that phase is then found by calling GetExpectedPacketfromPhase with the same cast. The comment above these calls says the one code is meant to serve both purposes. Later, the check for a renegotiation phase triggered by a clear ping uses (MsgType)65305. In hex, 16734209 is 0xFF5801 and 65305 is 0xFF19. Other tests write these same values as hex casts: 0xFF5801 in the PLA check, 0xFF19 in the XCE lookups. The underlying problem is that the magic number is written in different forms, so the same message has no single visible name.

I plan to replace each cast with a named member. 0xFF5801 becomes MsgType.Power_Loss_Accounting and 0xFF19 becomes MsgType.Extended_Control_Error. In the related CR_1206 test, 0xAAF0 becomes MsgType.MPP_ACK. I considered a local constant or a comment next to each cast, but that would leave the other files inconsistent. The enum is already what comparisons such as msgType == MsgType.SetSignalShutdownCommand use. The phase lookup and the packet lookup both take Power_Loss_Accounting, so they still match each other. The same edit is needed in each test file that uses these casts, including the nested clear-ping check in the sibling negotiation test and the FOD XCE tests.

This only preserves behaviour if each enum member holds exactly the value it replaces. I still need to confirm in the MsgType definition that Power_Loss_Accounting equals 0xFF5801, Extended_Control_Error equals 0xFF19 and MPP_ACK equals 0xAAF0. I also need to check that no other member shares those values. A test should pin those three values, and it should check that a captured log still yields the same phases, packets and results as before. That includes the case where no packet is found, which the existing exception handling already covers.